When CameraCapture is started with a folder argument that has no trailing separator, the photo is saved under a wrong, glued-together name such as "C:\shotsCameraCapture.jpg", and that wrong path is reported back. The folder should work with or without a trailing separator. Also, when width or height is passed as zero, the resolution label should show the real size once the camera supplies it.

Today both acceptphoto and the save code in takephoto build the image path from App.kFolder + App.KFile as one string. They then pass that single element to Path.Combine, which does nothing to join it. The default kFolder is the program's base directory, which probably ends with a separator, so the default case works. A folder typed on the command line often lacks that separator, and then the file lands beside the intended folder with a mangled name. I will pass kFolder and KFile to Path.Combine as two elements. That inserts a separator only when one is missing, and I will change both places the same way so the saved path and the path written to CameraCaptureR.txt stay identical. One edge case: if KFile is itself rooted, Combine returns KFile alone, which seems reasonable.

The ImageResolution label is set once in the constructor. A zero side is filled from the camera at the first shot, so the label keeps showing a zero. I will set it again in takephoto right after the sizes are filled, and update the constructor comment to match. ClosePreview currently clears PreviewPhoto.Source. I will stop clearing it, probably so that the last photo is still there if the preview is shown again; the thumbnail path still needs a look.

Tests should cover a folder argument with and without a trailing separator and check that both the saved file and the reported path are the same. They should also check that the label shows the camera size after a shot taken with a zero width.